When the AI player takes its "pick a correct letter" turn, the pass that blanks matching letters in the correct word fails partway, because it changes the same collection it is looping over. The turn should finish cleanly, handling each distinct letter once, including in words with repeated letters.

In `PickCorrectLetter`, when the AI takes the correct-answer branch, the code runs a `foreach` over `InGameController.Instance.correctWord`. Inside that loop it assigns `string.Empty` to every slot that matches the current letter. If `correctWord` is a `List<string>`, as it probably is, each indexer write bumps the list's version. The next step of the enumerator then throws "Collection was modified", so the coroutine dies mid-turn. The existing comment assumed that blanking duplicates would make the loop skip them later, but the loop never gets that far.

I plan to enumerate over a `HashSet<string>` built from `correctWord`, leaving the index writes into the real list as they are. A plain copy such as `ToArray` would stop the exception. It would still hold duplicate letters, though, and since the copy is never blanked, the `str != string.Empty` check would not filter the second occurrence. The set collapses duplicates up front. Empty slots may also land in the set, and the existing check still skips them.

One caveat: `HashSet` does not promise ordering, so I need to check that nothing downstream depends on the letters coming in word order. A test should run a word with repeated letters through this branch. It should confirm no exception is thrown and each distinct letter is processed exactly once.

Separately, `AIPlayer` currently falls through to `NGramIndexSelection` even after this branch. That is being fixed alongside this change.